The monitor window misbehaves in several small ways. When a server-level error arrives after good data, the status icon still reflects the old connection list. While the window is hidden in the tray, an error does not turn the status critical, which defeats the point of the tray icon. The "Expand all" and "Collapse all" menu items crash before the first data arrives. A web bug set to show its image left of the text shows it on the wrong side. All four should behave as expected.

When a server reports an error, the data handler puts the error text in place of the connection list and calls UpdateGlobalStatus. prevHtdItems is cleared only when the state was not already Normal, probably inside ProcessAppState. So an error that follows good data leaves the stale list driving the icon. I will clear prevHtdItems in the error branch itself rather than change ProcessAppState, because that method's other callers probably rely on its current behaviour. In UpdateGlobalStatus, grdError.IsVisible depends on the whole window being shown, so it reads false while the window is hidden in the tray. The panel's own Visibility property says what I actually mean: the error panel is switched on.

Clearing the list means prevHtdItems can now be null after an error as well as before the first data. ExpanderMenu_Click loops over it without a check, so it needs a null guard that does nothing when there is no list. I will also update its summary to say so. Anything else that reads prevHtdItems probably needs the same look.

In the web bug layout, the ImageLeftOfText branch adds the text block before the image. The panel probably keeps its default vertical orientation, so the image ends up below the text, not to its left. I will make the panel horizontal there and add the image first.

Tests should pin down four things. An error arriving after good data gives Critical status with no stale items. The status is Critical while the window is hidden. Expand and collapse after an error do not throw. The image appears to the left of the text.